The backend no longer compiles. The CycleOps BLE trainer code still refers to a namespace and to control-point opcode and control-type names that the shared device enums no longer have. Several other files have similar stale imports or references. I want the CycleOps trainer to build again with the same behaviour. It should still be able to set and read the gear ratio, run warm-up, start and stop roll-down calibration, read the calibration value, and match control-point responses for target power and slope. This matters because nothing ships while the build is broken.

The CycleOps control-point code writes each command into a MemoryStreamWriter: an Int16 opcode, then for some commands a control-type byte. It sends this with a write-with-response. Each helper uses its own member name. SetGear and RequestGear cover the gear ratio. ControlRequest followed by Calibrate, StartCalibration or StdMode drives warm-up, the start of calibration and the stop of calibration. CalibrateRequest reads the calibration value. The response handler switches on RequestCommand and has both ControlRequest and SetControlAndTarget as case labels. Inside it, it switches on RequestControlType using PowerMode and SlopeMode. The file also imports Sydenor.Backend.Device.Common.

None of those older names resolve against the current ControlPointOpCode and ControlType. The Common namespace import is stale as well. The other files in the build have the same kind of problem: unused or vanished usings, ambiguous lambda parameter types in the FTMS command path, a Settings reference that needs qualifying, and renamed RollDownCalibrationStatus members in the simulator. This file is the CycleOps piece of that cleanup.

I could put the old names back as aliases on the enums, or recreate the Common namespace. I don't want to. Aliases would leave two names for one wire value. If ControlRequest and SetControlAndTarget end up sharing a value, the handler's two case labels would clash at compile time. The better fix is to use the enums' current vocabulary. That gives SetGearRatio and GetGearRatio for the gear commands. Every mode change becomes SetControlAndTarget, paired with WarmUp, RollDownCalibration or HeadlessMode. Reading the calibration value becomes GetCalibrationValue. The response matching becomes ManualPower and ManualSlope. The separate ControlRequest label goes away, so SetControlAndTarget alone routes into the control-type switch.

The risk is semantic, not syntactic. I'm mapping names by meaning. Calibrate in the warm-up helper becomes WarmUp. StartCalibration becomes RollDownCalibration. StdMode, used to end calibration, becomes HeadlessMode. I still need to check in the enum definitions that these carry the byte values the trainer firmware expects. If the old ControlRequest opcode had a different value from SetControlAndTarget, moving every write to SetControlAndTarget changes what goes out on the wire. I also need to check that responses the trainer echoes back still decode to SetControlAndTarget so that they reach the power and slope branches. If they arrive under some other opcode, the pending SetTargetPower or SetTargetSlope command would never be acknowledged.

Beyond this file, every other stale reference has to be fixed, the FTMS lambda parameter types included, and the unused imports across the backend and UI have to go. Then I'll rebuild to find any remaining references. The simulator's calibration-status switch needs the same treatment, so that warm-up, initializing and in-progress still produce the speed behaviour calibration relies on.

A test should pin down the exact bytes each CycleOps helper writes. For set gear, that is the gear opcode followed by the ratio times 100 as a ushort. For the read-gear and read-calibration commands, it is the bare opcode. For warm-up, start and stop, it is the control opcode and the control-type byte. The test should also feed the response handler a SetControlAndTarget reply with ManualPower and with ManualSlope while a matching command is pending, and check that each one completes.